The pin-setting code is hard to follow. The method that places a pin by its number uses the vague locals `index` and `index2` for what are really the row and the position within the row. The pin number parameter is called `number` in one overload and `num` in the other. Instantiation results carry casts that add nothing. Anyone tuning the rack layout has to work out this meaning again every time. I want clear, consistent names and no redundant casts, with pin placement, naming and behaviour exactly as they are today.

Today `CreatePin(int number)` sorts the pin number into a row with a chain of range checks: 0, then 1–2, then 3–5, then 6–10. It computes a second value from the offset inside that range. `index` drives the z step of `_DistanceBetweenPins.y` and the half-spacing shift to the left, and `index2` steps right along x. `_PinHeight` supplies y. The result goes to the typed overload, which spawns from `_PinPrefab` or `_RedPinPrefab`, places the pin relative to `_PinSpawnPoint`, parents it and names it `"Pin_" + num`. The logic is fine, but the names hide it. The comment above the position maths already talks in terms of rows, and the code should say the same thing.

I'll rename `index` to `row` and `index2` to `indexInRow`. I'll also give both overloads the same parameter name, `pinNumber`, so the value can be followed from the int overload into the typed one and into the GameObject name. I'm not restructuring the range chain into a formula or a lookup table. That would change how numbers outside the ranges are handled: right now they fall through with both values at 0 and land at the spawn point. It would also mix a behaviour change into what should be a pure rename. I'm not touching the 6–10 range either. Whether it matches the intended layout needs its own look, not a slip-in here.

The `as GameObject` casts on `Instantiate` can go only if the generic overload is picked. That is true only if `_PinPrefab` and `_RedPinPrefab` are declared as `GameObject`, so I need to check their field declarations before dropping the casts. If either is typed as `Object`, the cast has to stay.

The same kind of cleanup runs in the neighbouring game code, and I want the conventions to match. That code gets descriptive locals, drops the redundant casts around `Instantiate`, uses the imported `CAnimationFramework.CAction` namespace instead of fully qualified names, renames the misleading failure flag in the trick-shot handler, and removes unused locals. The `pinNumber` overload is public, so any callers that pass the argument by name would need updating. Positional callers are unaffected, but I'll search for them anyway.

A test should fix the outcome for each pin number from 0 to 10. It should check the local position produced from given `_DistanceBetweenPins` and `_PinHeight` values, and check that the GameObject name is `"Pin_"` followed by that number. It should also cover an out-of-range number landing at row 0, position 0. The values before and after the rename have to be identical.